Several text-cleanup helpers in this utility class carry no-op replacements. One replaces ">" with ">" in three places, and another decodes "&lt;" a second time in two places. They do nothing except cost an extra pass over the string and confuse readers about what is really being decoded. Please tidy these helpers so that each replacement has a real effect, while keeping their output exactly the same.

Three helpers run long chains of String.Replace. They turn escaped sequences like "\\u003C", "\\n" and "\\\"" and HTML entities like "&gt;", "&lt;", "&nbsp;", "&quot;" and "&#39;" into plain characters. Each chain also has .Replace(">", ">"), which maps a character to itself, so it is a wasted scan. The chains near line 1108 and in 格式化html also decode "&lt;" a second time after an earlier step has already handled it. Once the first "&lt;" replacement runs, no "&lt;" remains, so the repeat changes nothing. The self-replacement was probably meant to decode an escaped ">", but I don't want to guess at a new mapping such as "\\u003E". That would change output, and the goal here is cleanup only.

Leaving out these calls keeps every other step in the same order, so the results stay identical. Order still matters for the final .Replace("\\", ""), which must keep running after the "\\n" and "\\t" steps, and I am not moving it. A test should feed each helper strings with "&lt;", "&gt;", a literal ">", "\\u003C" and "\\n". It should then confirm the output matches what the old chain produced.